When a CRT591 card dispenser command returns a non-OK status, the error reported is wrong. Each of the two status characters is looked up on its own, by its numeric byte value, so real codes such as "A0" (stacker empty) show up as "unknown error". The exception should carry the actual two-character code and its proper description.

Right now, when the response type is not Crt591Constants.StatusOk, I build two strings from st1 and st2 separately. Each one passes its raw byte to GetErrorMessage, which calls errorCode.ToString(). That gives the decimal value, for example "65" for 'A', not the character. So the lookup in Crt591ErrorCodes.ErrorCodes uses a key like "65" or "48" rather than "A0". It almost certainly misses and falls back to "Unknown error, error code: …". On top of that, st1 and st2 are not two separate errors. Together they form one code.

I'll join the two characters into a single code string and make GetErrorMessage take that string directly. Crt591OperationFailedException will then get the code as e1 and its description as e2, not two half-messages. I still need to confirm that the keys in the dictionary really are two-character strings like "A0". A test should feed a non-OK response with 'A','0' and assert that the code and the stacker-empty description come through. It should also check that an unmapped pair still produces the unknown-error text with the combined code.